When a BBB/.wad archive is recompiled, the file table is written straight after the last file's bytes instead of on a block boundary. Recompiled archives should keep the table block-aligned, like the payloads before it, so their layout matches what readers expect.

Recompile writes the saved header and pads to DataStart. It then lets the bank write the payloads and records the writer's current position as the table offset before writing the index. Nothing pads after the last payload, so that offset depends on the last file's exact length. The payloads themselves already line up on block boundaries. The fix is one more BIGBank.PadTo call with bank.BlockSize between WriteData and taking the table position. I am not moving alignment into WriteIndex because the recorded position has to be the aligned one, and PadTo already does this job for DataStart. A last payload that already ends on a boundary should probably get no extra padding, which depends on how PadTo behaves; that still needs a look.

The existing recompile test only compares header bytes 4 through 27. I am widening it to bytes 4 through 31, so it also checks that the stored table position comes out as the padded value, 0, 32, 0, 0 (8192). The round-trip read that follows still has to give back the same entries.